After a present is received, the card and item sync chain in AccessMng goes wrong when the user declines a retry. If a card or item sync fails and the retry prompt is refused, the caller of RequestSynchroAfterPresent is never notified. Server error dialogs also stay suppressed for the rest of the session. Declining a retry should end the chain cleanly: error dialogs should work again, and the caller should get a failure result so it can move on.

Right now RequestSynchroAfterPresent sets IsForceNoDispServerErrorDialog on ZALDENEXNetManager and then runs card sync followed by item sync. The flag is cleared only after a successful item sync. When the card step or the item step fails, it calls ZALDENEXApp.SharedInstance.ConnectRetryCheck. That callback handles only success2 == true, where it re-runs RequestCardSyncAfterPresent or RequestItemSyncAfterPresent. The false branch does nothing. A declined retry therefore leaves two problems: didLoad is never invoked, so the caller probably waits forever, and the suppression flag stays true, hiding later server errors. The existing comments describe this as if it were intended, but it amounts to a hang.

I'll add an else branch to both ConnectRetryCheck callbacks. It resets IsForceNoDispServerErrorDialog to false and then calls didLoad(false). Clearing the flag before the callback matters, because a caller that reacts to failure by making another request should see error dialogs again. Putting this at each decline point keeps it local to where the chain ends. The alternative would be moving it into the outer method, which can't see where the chain ends.

The comments also need updating. That includes the RequestSynchroPlayerData summary, which currently says didLoad(false) only comes from a failed player sync; that is probably because it runs the same card and item chain.

A test should simulate a declined retry at the card step and at the item step. In each case it should check that didLoad(false) is called exactly once and that the flag is false afterwards. It should also check that an accepted retry still re-runs the same step.